The COM event provider classes in the AlroNix interop layer, such as the error, PLC, data-access and diagnostics event providers, do nothing useful when disposed. Their Dispose method only suppresses finalization. Any event sinks still advised on the connection point stay connected, and the connection point COM object is never released. The COM server can therefore keep calling into .NET objects the caller believes are gone, and COM references outlive the wrapper. Disposing a provider should disconnect every registered sink and release the connection point deterministically. This should happen consistently across all event provider types.

Today every event provider's Dispose only calls GC.SuppressFinalize(this). That tells the runtime the finalizer no longer needs to run, but Dispose itself does no cleanup. The provider holds m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, each carrying the m_dwCookie it received when it was advised. After Dispose both remain live. The sinks stay advised and the connection point RCW is not released, and suppressing finalization probably also skips whatever cleanup the finalizer would otherwise do. Disposing is worse than doing nothing.

The fix is to give Dispose the teardown directly. I take the lock on this, because the add/remove event accessors probably synchronize on the same object and I don't want a handler being added while I tear the list down. If m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers, cast each entry to the provider's own sink helper type (for example _DJHErrorEvents_SinkHelper or _IJHDataAccessEvents2_SinkHelper), and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null both fields. I keep the existing GC.SuppressFinalize call after the block. I could share the code in a helper, but each provider is a separate class with its own helper type. Repeating the block per class matches how these providers are already structured, and it avoids a common base type.

Edge cases follow from that shape. The null check on m_ConnectionPoint makes a second Dispose harmless, since the fields are already cleared. If no handler was ever attached, the connection point is probably still null and nothing happens. I read the count once before looping, which is fine because the lock stops the list from changing underneath me. An Unadvise that throws would abort the loop and skip the release. I accept that for now, in line with the existing event-removal code. Remove accessors that run after Dispose need a check that they tolerate the nulled list.

The same block has to land in every event provider across the interop files, including the PLC, trace, remote-error, file-system, axes-streaming, automatic and data-access variants. Otherwise the behaviour stays inconsistent. A test should attach a handler, dispose the provider, and confirm the sink was unadvised and no further events arrive. It should also confirm that calling Dispose twice does not throw.